The UI countdown timers (UITimeCountDown and UITimeSecondCountDown) are documented as ignoring Time.timeScale. In practice they appear to freeze when the game is paused with timeScale 0, so their finish callbacks never fire. They should keep counting down and finish while the game is paused.

Both components currently decrement _duration in FixedUpdate by Time.fixedUnscaledDeltaTime. Unity schedules the fixed step on scaled time, so at timeScale 0 FixedUpdate probably stops being called at all. Using the unscaled fixed delta does not help if the method never runs, so the countdown stalls. I will move the decrement into Update and subtract Time.unscaledDeltaTime. Update runs every rendered frame whatever the time scale, and the unscaled frame delta is the real elapsed time. A realtime coroutine would also work, but it would restructure the _start and _duration handling for no gain.

The doc comments need to match. The class summary should say "unscaled frame time", and the SetTimer remark in UITimeSecondCountDown should say the text is first written on the first Update. The test sets timeScale to 0 and starts both components with a 0.1 second timer. It then checks that both onFinish callbacks fire within the engine's run budget. Counting both in one shared counter shows that neither timer stalls.